The USP41 tare settings module does not compile against the current libraries, and neither do several sibling modules. It references namespaces and types that no longer resolve and an accuracy test status enum under an old name. It also raises its events through backing members with unclear names like bf, bg and bh. The module should build again and behave as before. Locking or unlocking settings must still notify listeners, subscribers to the accuracy test selection event must still be told, the customer lookup for the certificate must keep working, and the accuracy-test-done check must keep its meaning.

The page exposes three custom-accessor events. NumberOfTaresChanged is backed by bf, SettingsLockChanged by bg, and AccuracyTestSelectionChanged by bh. The lock toggle handler calls bg.Invoke in both branches, once after setting Settings.SettingsLocked to true and once after setting it to false. AccuracyTestIsDone compares LinearityTestStatus or SensitivityTestStatus, depending on Settings.DoLinearity, against TestStatus.NotDone in the USP41MinWeigh namespace. The certificate setup looks up a bare Customer through DsmService.Instance.ArmClient.GetCustomerById.

Several things break the build. Kernel.Utilities is imported as a namespace, but its members are probably used as a type's statics. That needs a using static directive, as in the sibling module that already makes the same switch. Several imports point at namespaces that probably no longer exist or are unused here, including the WeigherService, MViewTools, LARSII.DSMTools, LARSII.Classes and DevicePackage.Types imports. The enum is now USP41AccuracyTestStatus. The bare Customer name is probably ambiguous against another imported Customer type, so I will qualify it as PRIRONOR.Lars.Core.ArmService.Customer instead of fiddling with import order.

For the events I want readable, conventional members, not accessors forwarding to fields with unclear names. The sibling settings page already raises SettingsLockChanged directly, and CCTestSettings declares it as a plain field-like event. I will drop the hand-written SettingsLockChanged and NumberOfTaresChanged wrappers here and invoke SettingsLockChanged directly. That relies on it being declared as a field-like event on this class, probably in the other partial part or the base. I still need to check where it lives, because invoking an event declared only on a base class does not compile. AccuracyTestSelectionChanged keeps its public name, since callers subscribe to it, and now forwards to TestSelectionChanged. I need to confirm TestSelectionChanged is declared and actually raised when the accuracy test selection changes; otherwise subscribers go quiet. I considered keeping bf, bg and bh and only fixing imports, but the names convey nothing and the lock path is clearer when it reads as the event it raises.

Removing NumberOfTaresChanged is only safe if nothing outside the class subscribes to it and nothing inside raises bf. I will search the solution before deleting it. The lock handler invokes the event without a null check, in both the old and new form. If nobody has subscribed, it throws. That behaviour deserves a separate look, but it is not what this build fix is about.

The other modules need the same treatment: pruned imports, the using static form, full qualification where names clash, and explicit int casts where a property became numeric, as with BalanceFamily in CCTestSettings. The main form's leftover MT-prefixed references also have to become PRIRONOR ones. The AccuracyTestIsDone condition keeps its structure and only the enum name changes, so the && and || precedence stays the same.

A test should check that the project compiles. Toggling the lock button both ways should raise SettingsLockChanged exactly once per change, with Settings.SettingsLocked updated before the event fires. A handler attached through AccuracyTestSelectionChanged should be called when TestSelectionChanged fires and stop being called after removal. AccuracyTestIsDone should return true only when the status for the selected test, linearity or sensitivity, is anything other than NotDone.